In the currency-exchange totals document screen, an operator cannot record a conversion row properly. Switching a row's kind to Convertion in the grid leaves it a plain row, with no second currency and no fee. A totals document mixing a buy row and a conversion row should work. Its rows should still be checked before sending, and the printed count should reflect both rows.

Today RegisterTotalsControl binds the grid straight to the operations list of RegisterTotalsOperation. Changing a row's OperationType in the grid only changes that property on the same object. The base class gives CurrencyCode2 as null with a no-op setter, and Fee exists only on RegisterTotalsOperationEx. So a conversion row can never carry a second currency or a fee. I plan to handle the grid's CellValueChanged event. When a row turns to Convertion and isn't already an Ex, I replace it in the list with a RegisterTotalsOperationEx that copies the currency code, rate, date, count and both sums. The replacement goes through BeginInvokeAction, because swapping a bound item inside the grid's own edit event is risky. I look up the index with IndexOf at that later moment rather than reusing e.RowIndex. I also make Fee virtual on the base class, returning 0 with a no-op setter like CurrencyCode2, so code holding the base type can set it.

The existing totals test should grow. It should add a second buy row, set its kind to Convertion through the grid cell, and wait until the list holds an Ex. Then it sets CurrencyCode2 to 978 and a fee on that row. The test should still see the mismatched first row refused, and after fixing it expect "ПІДСУМКИ ОБМІНУ: 2". The device needs EUR enabled for this.